The report screen never fills in the share of time spent working, in transit and stopped, even once the sprayer indicators have data. Those three percentage fields stay empty and are not refreshed as the indicators change during operation. The operator needs each time shown as a share of the three together, with one decimal and a percent sign, for example "69.2%". The fields should update live while the report is open and stop following the indicators once it closes.

Today OnRunStarting and OnRunFinishing only return a completed task, so the report never listens to ModeloAplicacaoControladorPulverizacaoPonteH.Indicadores. In the update method, the branch guarded by RendimentoHectare being non-null is empty, so TrabalhadoPorcentagem, EmTransladoPorcentagem and ParadoPorcentagem are never assigned. My fix subscribes Indicadores_PropertyChanged on start and unsubscribes it on finish. Pairing the two in the run lifecycle, as the tank configuration and alarm screens do, stops a closed report from still reacting to a shared, long-lived indicators object. Inside the existing branch I add TempoTrabalhado, TempoEmTranslado and TempoParado to get the total and divide each one by it.

I put the formatting in one small static helper so the three fields cannot drift apart. It uses "0.0" with CultureInfo.InvariantCulture, so the decimal separator is a dot whatever the device locale. A test should check that 5400 of 7800 gives "69.2%" and that the three values follow a property change on the indicators. It should also check that nothing updates after the run finishes. One case still needs a look. The branch only checks RendimentoHectare, yet it reads .Value on the three times, and it divides by their sum. I should confirm those times are always set once RendimentoHectare is, and find out what the screen shows when all three are zero.